When a purchase goes through, the net shop plays no animation. Only a failed purchase plays one, nameforfalse on npcfalse. A successful buy should play namefortrue on npctrue so the player sees feedback either way. A test should pin down both outcomes and the remaining balance.

In netshop.BuyItem, a purchase succeeds when coinCount is at least cost. In that case it subtracts the cost, saves, updates the coin text and logs, and it plays nothing. The comment says outright that only the failure path animates. The fields for the success side, npctrue and namefortrue, are configured but never used, so the gap is just a missing call. I add the Play on npctrue's Animator inside the success branch after the coin text is updated, and I change the comment so it describes both outcomes.

The test starts with a balance of 15 and a cost of 10, then buys twice. The first buy succeeds and leaves 5. The second fails, because 5 is less than 10. Each Animator should have recorded exactly one name, "yes" on npctrue and "no" on npcfalse. CoinCount should end at 5, which shows that the failed buy charged nothing. The failure branch probably needs no change, but I'll confirm it leaves the balance alone.